Three small map bugs need fixing. The highlighted border drawn around a building's footprint has its width and height swapped, so non-square buildings get a border of the wrong shape. Building-complete effects can throw when the component they target is already gone. After a tile is cleared, the farming cooldown object is despawned but still referenced, so later checks may act on a pooled object the tile no longer owns.

The border sprite uses two different conventions today. Its localPosition offsets by widthy × (x−1)/2 horizontally and height × (y−1)/2 vertically, so x runs along the width axis and y along the height. But the sprite size is set from y × widthy for the width and x × height for the height. For a square footprint this makes no difference, but for a rectangular one the outline comes out transposed relative to its own centring. I'll size it as x × widthy by y × height so it matches the position math.

In the completion-effect code, _buildCompVfx.transform.localPosition is read from buildComponent.transform with no check, while the block right after already guards with buildComponent != null. So a null component is clearly an expected case, and I'll add the same guard. The effect then stays at its default position and is still destroyed after 2 seconds. I prefer this to skipping the effect entirely because it keeps the change small.

In the clearing code, farmingColdDownT is despawned but the field keeps pointing at the pooled transform. Once the pool reuses that object elsewhere, the activeInHierarchy check could pass and despawn something this tile no longer owns, so I'll null the field after despawning. farmer has the same shape and probably needs a look too.

A test should place a 2×3 building and check the border is 2·widthy by 3·height. It should also clear a tile twice and check the second clear despawns nothing.